The work assignment discussion view throws in two cases. It throws when the discussion thread was never loaded because there is no associated object id. It also throws when a new, unsaved work assignment holds an edit lock and the code tries to reload it. Both cases should be handled without errors: an unloaded thread counts as having no items, and an unsaved assignment is simply not reloaded.

Right now HasAnyDiscussionThreadItems calls _discussionThreadItems.Any() directly. The existing comment says the thread is never loaded when AssociatedObjectDbId is null, so the field is probably null in that case and the getter throws. In the reload path, the only guard is that _entityLock is non-null and IsEditLock is true. After that, the code reads WorkAssignment.DatabaseId.Value, which throws for a new entry with no database id yet, as the comment there admits.

I'll keep both fixes local. The getter returns false when the collection is null. Initializing the field to an empty list would be an alternative, but other code may rely on null meaning "not loaded", so that still needs a look. The reload condition will also require DatabaseId.HasValue, which matches what its own comment already says it should check. The getter comment also needs updating to say it returns false instead of throwing. Tests should cover three things: the getter returns false with no associated id, a new locked assignment skips the reload without throwing, and a saved locked assignment still reloads.